The protected field that the schedule ruler classes share is called `headerText`, but it never holds header text. It holds the small element that marks the current time on the time ruler: a 12-pixel marker that is positioned, clipped and shown or hidden as the clock moves and the view scrolls. Anyone maintaining the horizontal or vertical ruler code reads `headerText.Left = …` and has to work out that it means the current-time indicator. The field should be named for what it is, with no change in behaviour, so the layout and clipping logic reads plainly.

Right now the base ruler class declares a protected `TextElement headerText`. Two derived rulers use it for the same purpose. In the timeline-style one, `ApplyLayout` builds it from the `CurrentTimeVertical` style. It sits 3 pixels below the first row's top, is 12 wide, and its height is the day row height when `rulerHeight` is zero and `rulerHeight + minuteRulerHeight - 4` otherwise. The update code hides it, works out its `Left` (mirrored in right-to-left mode), and clips it against the view edges before showing it. The other ruler builds it from a cloned `CurrentTime` style with the top border removed. It places it vertically from the elapsed minutes within the slot, and it also exposes `SetCurrentTimeMarkerLeft`. So the element is the current-time marker everywhere, and "header text" is simply a wrong name.

The cause is only naming, but it costs something. The clipping arithmetic already has to be read carefully: `Left + 12 > intTimeLineWidth`, `Left + 12 >= intViewLeft`, and `Top + 12 < shift`. A misleading field name makes those conditions harder to check. The method `SetCurrentTimeMarkerLeft` and the comments ("The 12 pixel marker…") already call it the marker, so I'll rename the field to `currentTimeMarker` to match the vocabulary the code uses.

I considered leaving the field and adding a property alias. I also considered renaming it in only one subclass. Either way two names would exist for one thing, and the confusion would stay. Since the field is protected and declared once in the base class, a straight rename across the base class and both derived rulers is the clean option. Every read and write changes together: the null guards, visibility toggles, Left/Top/Width/Height assignments and the `Parent.Children.Add` calls. Nothing else moves. The styles, the constant 12, the offsets and the right-to-left mirroring formula stay exactly as they are.

The main risk is a use I miss. Any other subclass of the base ruler, or any code that reaches `headerText` through the protected member, would stop compiling. That is actually helpful, because the compiler finds every site, but I still need to search the whole project, including any designer or partial files, for `headerText`. I should also check that no other class has an unrelated field called `headerText` that a blanket search-and-replace could catch by mistake.

No behaviour changes, so tests only need to confirm that nothing moved. A useful check covers both orientations. In the timeline ruler it would confirm the marker appears with width 12, or is cut to `intTimeLineWidth - Left` near the right edge, and becomes narrower and snaps to `intViewLeft` when partly off the left. In the vertical ruler it would confirm the marker is clipped to `shift` when it partly rises above the scroll area, and hidden when all 12 pixels are above it. It should also confirm that `SetCurrentTimeMarkerLeft` still offsets by 3.